Deleting the selected user moves the selection to another user while the deleted user and its records are still in the collections. Anything that reacts to the selection change can see that half-finished state. The selection should only move once the deletion has completed, and it must never point at the deleted user.

Today DelSelectedUser sets SelectedUser to the second user, or to the first if the deleted one isn't first, and only then calls DatabaseVM.DelUser. That method is also changing. It now refuses when only one user is left. It removes the user from Users and cleans the history and bookmark view models before the database removal, because that cleanup follows links the database still holds. Because it comes before the call to DelUser, the selection change in DelSelectedUser probably fires while the view collections still carry the deleted user's data. Listeners that rebuild per-user lists would then work from stale state.

I still choose the replacement user before deleting, because after the deletion First() and ElementAt(1) would no longer mean the same thing. I store it in a local, call DelUser, and then assign SelectedUser. The guard at the top still needs a look: it must keep ElementAt(1) from running when there is a single user. Also note that the assignment happens whether or not DelUser returns true. A test should check two things. After deleting the first user, the selection is the former second user. After deleting any other user, the selection is the first user, and the deleted user is no longer in Users.